The checklist code should build cleanly and treat answer type ids the same way everywhere. Today this file carries a using it no longer needs. It also takes the answer type id without fixing its type. Copying a checklist must keep its current behaviour per answer type.

The copy routine reads a.ChecklistAnswerTypeId.Value into a var. It then nulls ChecklistAnswerId and ChecklistSectionId. Whether the answer keeps its value depends on whether the type is UniqueId. With var, dataType silently takes whatever type the property has. The companion view model now casts the same property to int before calling ToEnumValue<DataTypes>, which suggests the property may no longer be a plain int. That would matter because an extension written on int will not bind to a narrower receiver. Declaring dataType as int keeps the later comparisons in int terms, as the view model does, instead of inferring a new type. It also still compiles if the property is a narrower integral type.

The reading of Value without a null check stays as it is, so the existing InvalidOperationException comment remains accurate. The DorraNor.Enums using looks unused here now, and I'll let the compiler confirm that. A test should show that copying a checklist keeps UniqueId answer values, clears the value of every other answer type, and nulls the answer and section ids.